The V2015P0R12 upgrader still reads its FromVersion and ToVersion from `Modeller.Core.LegacyModellerVersion`, while the rest of the code now sits under the ObmeDor namespaces. These version references should resolve through the ObmeDor core namespace so the upgrader builds and keeps the same R12→R13 version mapping.

Right now this upgrader, which renames the "DataType" property to "SourceDataType", reports its version range as V2015P0R12 to V2015P0R13. It gets both versions through a fully qualified `Modeller.Core.LegacyModellerVersion`. The same pattern is being switched to `ObmeDor.Core.LegacyModellerVersion` in the R11 and R80P1 upgraders, so the old `Modeller.Core` path probably no longer resolves, or will not once the namespace move is complete. I keep the fully qualified form and only swap the root. That is the smallest edit, and it stays consistent with the sibling upgraders. The other option would be a using directive, but that risks name clashes inside this namespace.

The member names stay exactly V2015P0R12 and V2015P0R13. This matters because the upgrader chain presumably links steps by matching FromVersion to ToVersion, and R11's ToVersion is R12. I still need to check that `ObmeDor.Core.LegacyModellerVersion` actually defines these members. A test should confirm that this upgrader reports R12→R13 and that the chain stays contiguous.